Paths written in extended form, such as "\\?\C:\x", are currently treated as network paths, and a bare drive like "C:" resolves to the current folder on that drive rather than its root. Both should normalize as ordinary local drive paths, so that locking and "is under" comparisons behave correctly.

The network check trims the path and turns forward slashes into backslashes. It then returns true for anything starting with "\\", so a local extended-length path like "\\?\C:\data" counts as network. I strip the "\\?\" prefix before that test, but only when it is not "\\?\UNC\". The UNC form really does name a server share, and it should still hit the "\\" check and stay network. The UNC comparison ignores case, because "unc" is equally valid. I strip rather than special-case the later drive-letter branch, so the existing "X:" handling runs unchanged.

In the normalizer, a two-character "C:" reaches Path.GetFullPath, which resolves it against the process's current directory on that drive. That makes the result unpredictable. Appending a backslash first makes it the root, which the existing trimming then reduces to "c:". This happens after the mapped-drive substitution, so a mapped "Z:" has already been rewritten to its UNC target. I probably also need to check whether the normalizer itself needs the same "\\?\" handling. Tests should cover "\\?\C:\x" as local, "\\?\UNC\srv\share" and "\\?\unc\..." as network, and "C:" normalizing to the same value as "C:\".